The report-writing calls in the frequency-plan summaries (inputs, outputs, divider groups) and in the crosstalk report builder all go through a method called `GZ`. The name says nothing about what it does, which is to append a formatted line, optionally at an indent level. That makes these summary routines hard to read and review. I want that operation to be called `Add` everywhere it is used. The generated report text and its indentation must stay exactly as they are now.

Today each `WriteSummary` builds its report by calling `writer.GZ` repeatedly. I see four call shapes. One takes an indent, a format string and an object array. One takes a format string and an object array, as in `ToString`. One takes just a string. The crosstalk builder also passes the format and four loose arguments, which probably binds to a params overload. Nothing is wrong with the output. The problem is that `GZ` is opaque. Readers have to go to the writer type to learn that it appends a formatted, indented line. I want the name `Add`, which says that at the call site.

I prefer a straight rename of the method on `IReportWriter`, and on whatever type the crosstalk `builder` is, over adding an `Add` alias that forwards to `GZ`. An alias would leave two names for one operation, and new code would keep picking the old one. So every overload moves together, and every caller across the solution has to be updated. That includes files beyond these summaries. Before settling on `Add`, I need to check that these types don't already have an `Add` member with a clashing signature. I also need to check that they aren't `IEnumerable`, where `Add` takes on collection-initializer meaning.

The indent handling has to keep its exact order of evaluation. That covers `indent++` on each heading, and the `--indent`/`++indent` step around the FSEL alternate block. The null `PhaseDetectorFrequency` noted in the comment is a separate problem that still needs its own fix. A test should capture the full summary text for an input with CLKIN and with Crystal types. It should do the same for an output with and without FSEL enabled. Both should match the current output byte for byte.